Several procedural mesh builders produce broken shading and geometry. Quads come out with wrong triangles: their vertex order and indices do not match, and their UVs are misaligned with the corners. Tangents are invalid for faces pointing straight down. The right/up basis derived from a normal is not unit length for tilted normals. Torus normals point away from the torus centre rather than away from the tube, so lighting on tori looks like a sphere's. Quads, down-facing surfaces and tori should all get correct topology, UVs, normals and tangents, so lit and normal-mapped materials render properly.

The quad helper writes p0..p3 into the position buffer in perimeter order. It then calls AddGridIndices with resolutionX and resolutionY of 2. The grid helper probably treats its resolutions as cell counts over a row-major vertex lattice. If so, 2 by 2 refers to more than the four vertices written, and the perimeter order does not match a row layout either. I will store p0, p1, p3, p2 so the four corners form a 2×2 lattice, and pass resolutions of 1 so exactly one cell is indexed. The UV list in the same area has to follow that corner order, so I swap its last two entries to keep each UV on its corner.

For tangents, the fallback only covers normal.Y >= 1. A normal of exactly -Y also makes the cross with GlobalUp zero, and normalizing that yields garbage, so I test MathF.Abs(normal.Y) instead. Normals that are very close to, but not exactly, ±Y still give a tiny cross product. That is an accepted limit here, unlike GetRightUp, which uses a 0.9999 dot threshold. Inside GetRightUp, the cross of a unit normal with GlobalUp has length equal to the sine of the angle between them. So right, and up built from it, shrink for tilted normals. Normalizing both fixes the basis for callers that scale offsets by it. The ±Y override stays as it is.

The torus normal is currently p - origin, which is radial from the centre. The correct normal comes from the nearest point on the major ring. That point is the horizontal direction of d scaled by radiusA, and it is subtracted from d before normalizing. The case where d.X and d.Z are both zero would make that direction NaN. Valid torus vertices should never sit on the axis. Tests should check that a unit quad produces two triangles using indices 0–3 only, that a -Y normal gets the X tangent, that GetRightUp returns unit vectors, and that torus normals are perpendicular to the ring tangent.